The core backup/synchronization code has picked up noise that makes it harder to read and review. Several methods wrap a single call in a try/catch whose only action is to rethrow. Property setters build a throwaway EventArgs local before raising their change events. There is a stray doubled semicolon after a sleep, and a temp-file path is copied into a local for no reason. I want this cleaned up so the real intent stands out, in particular that copy and directory-reset failures propagate to the caller. The observable behaviour must stay exactly the same.

Right now the property setters for the processed folder, processed item and item progress each store the new value, create an EventArgs into a local `e`, and pass that to OnCurrentFolderChanged, OnCurrentItemChanged or OnCurrentItemProgressChanged. The encrypted-backup path calls `Thread.Sleep(1000); ;` and then wraps `CryptoManager.CopyFile(srcUSBData, newEpstUSBData)` in a try whose catch is a bare `throw;`. The method that returns the temp file copies `_tmpFilePath` into `tempFile`, deletes it, sets `_decryptedFileExists` and `deleteTemp`, and returns the local. The backup-folder creation wraps the delete-then-create of the directory in `catch (Exception) { throw; }`.

None of this is a bug. A catch that only does `throw;` rethrows with the stack trace intact, so it does nothing except add nesting and suggest that some handling happens when it doesn't. Worse, the comments inside those blocks say the failure is reported and that the run stops, and the wrapper hides that point. Deleting the try/catch and keeping the comments right above the calls says the same thing more honestly. I considered catching specific exceptions or wrapping them with more context. That would change what callers receive, and this is meant to be a cleanup only, so I won't. Passing `new EventArgs()` inline is equivalent to the local. `_tmpFilePath` is a field that only this method touches in this stretch of code, so using it directly for the delete and the return gives the same path.

For edge cases: File.Delete on a file that doesn't exist does not throw, and that stays true whether it gets the local or the field. The order of Utils.DeleteDirectory and Directory.CreateDirectory stays the same, and any exception still leaves `_backupName` unchanged, because the assignment comes after that code.

The same patterns appear elsewhere, and I'll fix them consistently. That means the ExecSQL rethrow wrappers in the sync code, `bool x = false;` immediately followed by reassignment, `new TimeSpan()` locals that are overwritten right away, an unused `ex` in a catch, and the `MethodInvoker del` plus `Invoke(..., null)` in the form's error and info panes. For the panes I'll construct `new MethodInvoker(...)` inline. Tests should pin down that a failing CopyFile or DeleteDirectory still surfaces its original exception to the caller, that the three setters each still raise their event once per set, and that the temp-file method still returns `_tmpFilePath` with the file removed.